The UI-language enum RENVAREXLaneguage has single-letter members, A and E. Every screen that picks between Arabic and English text tests `_Lng` against one of these letters, so a reader has to know, or look up, that A means Arabic and E means English. The members should be renamed to the full language names, and every screen should compare against those names. What each screen does must stay the same: the same `_A`/`_E` column is chosen, the same label text is shown, and the same fields are filled for each language.

In this form, each search-dialog callback copies values out of `vfrmSearchOneColumn.ReValueDic` when `DialogResult` is true. It then fills the name text boxes (`txtAccName`, `sp3txtPrtName`, `sp4txtJdgName`, `sp7txtJdgName`, `sp3txtCasInvlvdName`, `sp7txtCasInvlvdName`) with a ternary on `_Lng == RENVAREXLaneguage.A`. That ternary reads the `*_NAME_A` key when it is true and the `*_NAME_E` key otherwise. In the same way, `lblCaseSavedFlag` gets "غير مكتمل" or "Uncompleted". The logic works. What I object to is the member name: `A` tells a reader almost nothing, and the nearby comments have to explain that `_Lng` chooses between the `_A` and `_E` columns.

Once the enum members become `Arabic` and `English`, every reference to `.A` or `.E` stops compiling. This form only uses `.A`, in eight places. The payment form and the transport expenses form use both `.A` and `.E`, the maintenance account lookup uses `.A`, and further files probably do too. I will rename them all together and let the build find any I miss. I'm changing only the member names. The misspelt type name `RENVAREXLaneguage` is referenced everywhere, and renaming it would make this change much larger than the readability fix justifies.

I thought about keeping `A` and `E` as extra members with the same underlying values, perhaps marked obsolete, so the switch could happen gradually. I'm not doing that. Two names for one value make `ToString()` and debugger output ambiguous, and the aliases would probably stay forever. A clean rename is simple to verify because the compiler catches every missed spot.

The branch logic has to stay exactly as it is. In this form the ternaries treat any value other than Arabic as English, and they should keep doing that. In the other files, the `if … A / else if … E` chains leave a combo's `DisplayMemberPath` unset, or the new line's name field empty, when the value is neither. That is existing behaviour, and it is out of scope here. The Arabic label text and the `ReValueDic` key strings must stay identical. Only the enum member in each comparison changes.

The one risk I need to check is anywhere the enum is converted to or from text, such as `ToString()`, `Enum.Parse`, a stored user setting, a query string or a WCF contract. Renaming members changes their string form, though not their numeric values. If something persists "A" or "E", I will have to map the old text or keep that path numeric. The comments that describe the choice as "A or E" mostly refer to the `_A`/`_E` column suffixes, so they can stay. The one that says "when _Lng is A" should probably say Arabic now.

For verification, a clean build of the whole solution is the main check. Beyond that, I want a test, or at least a manual pass, on one of these lookups. With `_Lng` set to Arabic, choosing a row should put the `ACC_NAME_A` value in `txtAccName`. With English, it should put the `ACC_NAME_E` value there. After a save, `lblCaseSavedFlag` should show "غير مكتمل" in Arabic and "Uncompleted" in English. If any code path restores the language from stored text, a test should also confirm that a previously saved language preference still loads as the right member.